Opening the commodity detail dialog fires a blocking trading-service query that clears and refills the shared goods contract cache. The dialog should open without that query and show whatever goods data the terminal already holds, leaving the cache untouched.

Right now the "StockDetail" case calls HostServers.LoadGoodsInfo() before it picks a default QuoteStock. That method sends service 330023 through T2Operate.SyncSendT2 on the calling thread. If a table comes back, it clears SnapShotCaches.Instance.T2StockInfoList and refills it, multiplying up_price, down_price and delivery_fee by 100. So every open of the dialog waits on the server and throws away whatever else had put into that shared list. The only guard is the null-table return. An empty result still empties the list. I could add a guard such as "only load if empty", but I would rather drop this host-side maintenance entirely than keep a second writer with its own price scaling.

I'll delete LoadGoodsInfo and its call site, and narrow the HostServers summary to the H5Server.xml server list and the notice query. The QuoteStock fallback to the first entry of AllStockList stays as it is. The Dialog2ServerTests case that loads goods and expects 600002's name, limits and step goes too, because it only exercises the removed method. The server-list test stays. I still need to look for any other callers of LoadGoodsInfo before removing it.